ShowFilter on the grid views lives outside the per-instance data that gets backed up and restored. Reverting a view's settings therefore probably leaves the filter toggle at its edited value. ShowFilter should be backed up and restored along with the font and columns.

In TimeSeriesGridView, ShowFilter reads and writes a standalone showFilter field. The font descriptor and columns live in the MyData struct, held as current with an optional backup copy. The backup/restore path probably works by copying that struct, so the standalone flag misses out. TimePointGridView has the same split. I could add showFilter to the backup hooks by hand. Moving it into MyData as a public field is cleaner, because it then travels with everything else automatically. SetWithNotification can still take ref current.ShowFilter, since current is a field and not a property, so notifications keep working.

Defaults need care. A struct field can't have an initializer without an explicit constructor, so TimePointGridView's former default of true has to move into InitializeData. TimeSeriesGridView's flag starts false, and DoReadXml sets it true when the XML lacks ShowFilter. That comment moves with the field, and I should check that this behaviour still holds. Tests should cover three things: toggling ShowFilter and then restoring brings back the old value; fresh instances keep their defaults; XML without the element still yields true.